A new player's starting coin balance is currently tied to the "100% level progress" value, and the tvOS user data hard-codes its own 100. The starting balance should be its own economy setting, so that changing it never shifts level-completion logic and every platform starts with the same amount.

Today the Coins getter in UserDataController uses MaxPercent as the first-install coin amount. When no saved value exists (GetInt returns -1), it writes MaxPercent to PlayerPrefs, reports it to analytics through TrackVirtualEconomyBalanceForInstall, and also uses it as the GetInt default. The two values are probably equal by chance, but they mean different things. The tvOS subclass sets Coins = 100 in its constructor, and several other places compare progress to a bare 100. I'll point the getter, the analytics call and the default at EconomyController.CoinsInitialCount, and set the tvOS constructor from the same value.

Changing only the number would leave the coupling in place. The fix is to make the starting balance its own economy value. At the same time, the literal 100s in the revive popup, LevelResolve, the LevelWinAction call, isCompleted and IsLevelPassed should use UserDataController.MaxPercent, so "full progress" has a single source too. A test should check that a fresh install gets CoinsInitialCount coins and that analytics receives the same number. It should also check that a saved balance, including 0, is left alone, and that a level counts as passed exactly at MaxPercent.